Wall diagrams in the viewport come out with their fill styles swapped. Positive diagram parts get the fill that callers pass for negative values, and negative parts get the positive one. This holds for the flat view and for the raised 3D copy, and for both split triangles and whole quadrilaterals. The parameter docs describe the same inverted meaning. So any caller that passes fillPositive expecting it on positive regions gets the opposite. Positive parts should use the positive fill and negative parts the negative fill, and the documentation should say so.

Right now, every place that builds a colored diagram picks the fill with a ternary on the sign of the relevant value. When the value is zero or above, it passes fillNegative, and otherwise fillPositive. That happens in three pairs of calls to CreateColoredDiagram. Two pairs cover the triangles on either side of pointOfIntersection when the diagram crosses zero, keyed on valueAbove and valueBelow. One more covers the single quadrilateral when it doesn't cross, keyed on sign. Each pair has a flat version added to defaultViewEntities and, when diagramSetup.Render3D is set, a raised version built from the offset and raised points. The XML docs for fillPositive and fillNegative are also inverted: fillPositive claims to be for negative values and the other way round. So the code and the docs agree with each other, but both contradict the parameter names.

The real problem is the mismatch between names and behaviour. A caller naturally passes the positive style as fillPositive, and then sees it on negative regions. I could fix this from the caller side by swapping the arguments at each call site. That would leave a parameter whose name says the opposite of what it does, which is the trap that caused this. I'd rather make the method honour its names. That means swapping the two branches of every ternary and correcting the doc comments, so "positive" and "negative" read the same in the signature, the docs and the body.

The edge case at zero stays as it is. The comparison remains >= 0d for the triangle values and >= 0 for sign. Zero keeps falling into the same branch, which after the fix is the positive fill. The triangle logic keeps its current arguments: the area-tolerance checks with ComputeRoundedArea, the value pairs (valueAbove, 0d) and (0d, valueBelow), and the point order. Only the fill chosen changes. I have to apply the swap to both the flat and the raised call in each pair. Otherwise the 3D view would disagree with the default view whenever Render3D is on. When Render3D is off, the flat diagram is reused for the rotated view, so that case follows automatically.

Because the behaviour flips, any existing caller that learned to pass its arguments reversed to get the right look will now render inverted. I need to search the project for callers of this method and check how they pass fillPositive and fillNegative. If any were compensating with swapped arguments, they need swapping back at the same time. Otherwise the visible output changes for them. I can't assume there are none.

The applyColor action and CreateColoredDiagram themselves don't need to change. The fill flag is just forwarded. The colour logic probably keys off the value or sign arguments, which I'm leaving untouched. Still, I should confirm that nothing inside CreateColoredDiagram reinterprets the flag in a sign-dependent way that was tuned to the old inversion.

For tests, I'd use distinguishable fill values for positive and negative. Then I'd check an all-positive segment, an all-negative segment, and a segment crossing zero. Each produced diagram should carry fillPositive exactly when its values are at or above zero, and fillNegative otherwise. I'd also check that the default-view and rotated-view entities agree with Render3D both on and off, and that a value exactly at zero gets the positive fill.